The Bestmix.Domain.Blobs file carries using directives it does not need, namely Bestmix.Domain.Core.Blob and Bestmix.Domain.Interfaces. These clutter the header and make it look as if the file depends on those namespaces. Trim them so the file imports only what it uses, while the behaviour stays exactly the same.

This blob file imports a long list of Norrorel.Framework and Bestmix.Domain namespaces. Two of them, Bestmix.Domain.Core.Blob and Bestmix.Domain.Interfaces, are probably not referenced by any type in the file. They are likely left over from types that have since moved or been renamed. The same cleanup is going through sibling files in the domain project, where unused Optimization, Core and Interfaces imports are being dropped. In one case a Bestmix.Domain.Core import is replaced by Norrorel.Framework.Core. So this file should match the rest of that sweep.

The risk is that one of these namespaces still supplies a type or extension method the file uses implicitly, or that removing it changes how an ambiguous name resolves. I still need to check that each of the file's identifiers resolves after the removal. No behaviour change is intended, so a clean build of the project, with existing serialization tests passing for the blob types, is the check that matters.